The same inverse-easing formula, which turns the material's eased alpha back into a linear fade value, is copied verbatim into both hide paths of ConsoleObjectHighlight. Because the logic is duplicated, one copy can drift from the other or from SetAlpha's curve. There should be one shared, documented place for it, and fade behaviour must not change.

At present both Hide overloads start their fade by computing currentValue as 0.5 minus the sine of one third of the arcsine of (1 − 2·GetAlpha()). The comment above the first overload explains the purpose: the material stores the eased alpha, and this expression undoes the smoothstep so the linear fade continues without a jump. The expression is correct, but it appears twice as a one-liner, explained only by the comment above the first overload. If SetAlpha's curve ever changes, both copies have to be found and updated together, which is easy to miss.

I'll move the expression unchanged into a private helper placed beside GetAlpha and add a doc comment naming it as the inverse of SetAlpha's smoothstep. Both Hide methods will call the helper, and nothing else in the methods changes. The arithmetic, including the double-precision Asin and Sin and the cast to float, stays exactly the same, so behaviour is unchanged. A test should confirm that for alphas in [0,1], applying SetAlpha's easing to the helper's result returns the original alpha, with 0, 0.5 and 1 as endpoints worth checking.